Choosing a serial port that cannot be opened, or sending before any port is open, ends the program instead of telling the user. A port that fails to open should be reported and left closed, and sending to a closed port should do nothing.

Today vF91InitSerialPort catches the open failure and rethrows it as a plain "F91 Comport opening error" exception. That exception reaches the port selection unhandled and ends the program. Separately, vWriteByteArrayDataToDefaultSerialPort writes to _oSerPor without checking it, so a request before any port is chosen probably throws on the networker's thread. I want the failure shown in a message box starting "Unable to open Comport: " plus the port name, as OpenDefaultCommunicationChannel already does, with the port left closed. The writer should return early when the port is not open, so the request simply goes unanswered. While I'm in there, choosing a port again adds another DataReceived handler each time, so I remove any earlier handler before adding it.

The test should call vF91TxModeIncomingDataHandler on a fresh clsSerializer with nothing open and expect no throw. Then it should init on "COM0", capture exactly one message that starts with that text, and send again without a throw. Because a message box appears, the test class joins the "Program" collection so the box is answered before the program closes.